The layer/entity code in the form uses the number 8 and bare indices like 1, 2, 3–5 and 6–7 to mean the DXF entity kinds (point, text, mtext, line, polyline, lwpolyline, polygon, lwpolygon). The same magic numbers also appear in the renderer's export and counting code. This makes the code hard to read, and adding or reordering an entity type means hunting down every literal, with a high risk of list and index mismatches. The entity count and each entity's slot should come from one shared definition on the renderer side, so the form and the renderer always agree.

Right now every loop in the form that walks the entity kinds is hard-coded as `for (i = 0; i < 8; ++i)`. That covers filling `LayersDXF_EntitiesSelLV` from `m_EntitiesByLayerCount`, syncing checkboxes into `m_LayerEntityLayerVis`, the select-all and deselect-all handlers, the global visibility toggles, the initial fill of `m_LayerEntityVis` and the per-layer lists, and the two list-view builds that read `DXFRenderer.ENTITIES[i]`. The summary routines also test raw indices. `i == 6 || i == 7` means polygons, `i == 1 || i == 2` means text, and `i == 3 || i == 4 || i == 5` means lines. Nothing ties those numbers to `DXFRenderer.ENTITIES`, except that I remember the order.

The renderer side has the same issue: `m_EntitiesCount[0]++`, `m_LayerEntityVis[6]`, and the export dispatch by slot number. So I'm defining named constants in `DXFRenderer`: `ENTITIES_COUNT` and one `ENTITY_*_IDX` per kind, in the existing order. POINT is 0, TEXT 1, MTEXT 2, LINE 3, POLYLINE 4, LWPOLYLINE 5, POLYGON 6, LWPOLYGON 7. The values stay the same, so behaviour should be identical. This is purely a naming refactor. The renderer's export and counting code switches to these names, and the form references them as `DXFRenderer.ENTITIES_COUNT` and `DXFRenderer.ENTITY_POLYGON_IDX` and so on.

I considered an enum instead. It would need casts at every list index, and `ENTITIES` is already a string array indexed by int. Plain int constants fit the existing `List<bool>` and array indexing with no noise. I could also derive the count from `ENTITIES.Length`. A named count constant reads better in the loops, though, and I'd like it to live next to the index constants. Ideally `ENTITIES_COUNT` equals `ENTITIES.Length`. I still need to check that the array really has eight entries and that its order matches the indices, or the list-view labels would drift from the counts.

For edge cases, the list view `LayersDXF_EntitiesSelLV` is indexed by `Items[i]` up to the count. That relies on the item-building loop at the "SelectedIndex = 2" step having added exactly `ENTITIES_COUNT` items. Both now use the same constant, so they stay in step. `m_EntitiesByLayerCount` rows and `m_EntitiesCount` are allocated in the renderer. I should check that their sizes use the new constant too, not a leftover 8. Otherwise a future change to the count would throw index errors there first.

In the summary methods the classification is now explicit. Anything not matched by the polygon, text or line index groups falls into `OtherCount`, as before. The combined line/polygon routine keeps its `if`/`else if` order, so an index can't be counted twice. Points and any future kind land in "other" unless someone adds them deliberately. That is the existing behaviour, and it is worth keeping in mind.

For testing, load a DXF with a mix of entity types. Confirm the per-entity and per-layer counts in the list views match the same file before this refactor. Confirm that select-all, deselect-all and per-layer toggles update every row. Check that export honours visibility for each kind, and that the summary counts for lines, polygons, text and other are unchanged. A simple assertion that `ENTITIES_COUNT == ENTITIES.Length` would pin down the invariant the whole refactor depends on.